In the Úhrady (PaymentsDialog) window, entering a new payment doesn't react when the user leaves a field. Typing a variable symbol and moving on doesn't look up the payer, so POPLATNIK and ULICA stay empty. Choosing a kind in the "Druh úhrady" combo doesn't fill the Druh code. Leaving a field should trigger the same lookups and fills as it does elsewhere, so payments can be keyed in quickly.

PreValidate decides which field's leave logic to run from Global.Functions.pFokusMenoDBFPrem. It is the name of the field that most recently gained focus. Nothing in PaymentsDialog ever sets it, so when the user leaves ICOM or DRUHUHR, PreValidate probably checks a stale or empty name and does nothing. I'll override EditFocusChange. It calls the base first, then, when the event's GotFocus is true, stores the control's Name into pFokusMenoDBFPrem. It returns NIL. This keeps the bookkeeping in one place instead of wiring each field by hand. The combo is the exception: it raises no EditFocusChange. For PaymentTypeComboBox I'll hook the underlying control's Enter event and set "DRUHUHR" directly.

The test helper User.Type currently sets text without the user ever entering the field. It needs to raise OnEnter on the control first, like a real click into the field. Otherwise no focus-gained event fires in tests. The test should press BTNNOVY, type "17002" into ICOM, and assert that POPLATNIK reads "Platiteľ" and ULICA reads "Hlavná 1". It should then pick "6 Predpis" in DRUHUHR and assert DRUHM becomes "6". Existing tests that use User.Type now also raise Enter, so they still need a look.